The comments in the MonsterDefinition reader say field 1 and the packed repeated field are zigzag-encoded, but the code reads them as plain varints. Anyone who trusts those comments can misjudge negative values or break wire compatibility. The comments should describe the encoding that is actually used.

The reader for field 1 calls `source.Hint(WireType.Variant)` and then `ReadInt32`. The packed block loops on `ProtoReader.HasSubValue(WireType.Variant, source)`. A Variant hint means a plain varint with no zigzag decoding. The comments say the opposite: that zigzag is required and that dropping the hint would turn -1 into 1. If someone "fixed" the code to match those comments, every negative or odd value on the wire would change. The writers elsewhere, such as CommanderDefinition's field 1, write plain Variant, and the same kind of comment mismatch turns up in other serializers.

I am correcting the comments, not the code. Switching to SignedVariant would change the wire format and break agreement with the writers. The corrected comments say a plain varint is read, that a zigzag hint would turn a stored -1 into another number, and that the packed block reads plain varints until its length is used up. An empty packed block still adds no elements.

The MonsterDefinition writer and its other fields still need a look to confirm they use Variant too. A test should round-trip -1 and a positive odd value through uniqueId and through the packed field, and check that both come back unchanged.